The sound effect controller and the wall-hack collider script are full of noisy casts that add nothing. Numeric literals are wrapped as ((float)(0)). Arrays are cast to System.Array before their length is read. The component itself is cast to UnityEngine.Component just to reach gameObject or transform, and transforms are cast to UnityEngine.Object before they are compared. This makes simple audio setup and trigger checks hard to read and review. I want these files cleaned up into plain, idiomatic C# with the casts gone, and with no change at all to how sounds are configured, played or faded, or to how wall contacts are handled.

Right now, Awake configures audioSource, speechSource, the two firingSound sources and the looping move and sprint players. Many numeric property writes go through a literal cast, for example dopplerLevel set to ((float)(0)) and maxDistance to ((float)(200)). Every AddComponent call reaches gameObject through ((UnityEngine.Component)this). The loop bounds call UnityScript.Lang.Extensions.get_length with the array explicitly cast to System.Array. The same patterns repeat in playFire, playReload, playJumpSound, the footstep reroll loop, startGeneralSounds, both stop methods, and OnTriggerEnter in WallHackingColliderScript. None of these casts are needed. A MonoBehaviour is already a Component, an array already converts to System.Array, and an int literal converts implicitly to float.

My plan is to strip each cast in place and keep the surrounding structure exactly as it is. That includes the odd for (; cond; index++) loops, the doubled parentheses and the explicit (bool) tests on Unity objects. I could also rewrite those loops as ordinary for or foreach loops, or replace get_length with .Length everywhere. I'll hold off on that. The other files changing alongside this one follow the same narrow approach: they drop the ((Component)this), (Array) and (UnityEngine.Object) casts, along with other redundant casts such as (Behaviour), (double) and (object), and change nothing else. Keeping the scope to casts makes the change easy to review as semantics-preserving.

I need to check a few cases to be sure nothing shifts. For the float properties and Mathf.MoveTowards, the literals 0, 1, 6, 200 and 300 become floats implicitly. MoveTowards only takes floats, so no other overload can be picked. Random.Range(0, handWeapon.Length) and Random.Range(0, clips.Length) were already called with int arguments, so the int overload, with its exclusive upper bound, is still chosen. In OnTriggerEnter, the root comparison moves from casting both sides to UnityEngine.Object to comparing Transforms directly. Transform derives from UnityEngine.Object, so Unity's overloaded inequality operator still applies, including its destroyed-object handling. The log string concatenates gameObject.name, which is the same inherited name property.

Some things stay exactly as they are. The wrap of audioSourceIndex at the firingSound length is unchanged. The 10000 squared-distance threshold in playFire, the 0.05f stop threshold, and the deltaTime*4 fade rate all stay. The layer-0 and trigger filter and the 100000 "KillZone" damage call are also untouched. The camera lookup in playFire still reads CameraControllerScript.theInstance.transform the same way it does now. I am not changing its behaviour here.

Nothing outside this file has to change for it to compile. get_length keeps its System.Array parameter, and the arrays bind to it through implicit conversion. It probably makes sense to review sibling scripts for the same cast patterns, since several have them too. Any I find belong in their own edits.

Since this is meant to be behaviour-neutral, a test should pin down what Awake produces. It should check the number of AudioSource components added, that the firing sources have minDistance 6, maxDistance 300, logarithmic rolloff and zero doppler, and that the loop players have maxDistance 200, volume 0.5 and loop on. It should also confirm that playFire alternates between the two firing sources. The footstep reroll must never repeat an index when there is more than one clip, and must use index 0 when there is exactly one. OnTriggerEnter must ignore triggers, non-zero layers and geometry under the current spawn root.